Every lookup-by-id getter in DataManager (shop, task, level, bonus, tip, flurry) repeats the same lazy load-then-look-up block, differing only in the row type and the table path. The shop one is built differently again, tied to the shop list loader. Adding a table means copying the block once more, and any fix has to be made six times. I want all of these getters to share one lookup behaviour: load the table on first use, key rows by their ID, and return the row or null. Public signatures and results must stay as they are.

Right now each getter checks whether its dictionary is null. If it is, the getter creates it, runs LoadTable for its path, adds every row under data.ID, and then calls TryGetValue. Task, level, bonus, tip and flurry all follow this pattern word for word. Shop is different. GetShopDataById first calls LoadShopData, which returns early if mShopDataList is already set. Otherwise it loads the list and builds mShopDataDic from it in the same step. Because of that, the shop dictionary only exists as a side effect of loading the shop list. The only real differences between the six getters are the type, the field, and the path string.

I'll write one private generic method. It takes the dictionary by ref, the path, and the id. The ref parameter lets it create the dictionary and store it back into the right static field on the first call. The row types share no base class or interface that exposes ID. I could add an interface to every data class, but that would touch each data class and probably the table loading too. A key-selector delegate passed by each caller would keep some of the repetition I'm trying to remove. Instead I'll read the public field named "ID" through reflection, once per table load, not once per lookup. The constraint `class, new()` probably needs to match what LoadTable requires. I still need to check that, and whether the file already imports System.Reflection for FieldInfo.

The shop case changes the most. LoadShopData goes back to loading only the list. GetShopDataById goes through the shared method and builds mShopDataDic from its own LoadTable call. So the shop table may now be read twice: once for the list and once for the dictionary, depending on which callers run. That costs a little at load time but removes the coupling. Both structures get built from the same path, so they hold the same rows. I should check whether anything else reads mShopDataDic directly and expected LoadShopData to have filled it. Such code would now find null until a GetShopDataById call happens.

Edge cases. GetField returns null if a row type exposes ID as a property or under a different name. The cast to int throws if ID isn't an int. Either would crash on the first lookup instead of at compile time, so I'll confirm all six types have a public int field named ID. Duplicate IDs still make Dictionary.Add throw, as they did before. An unknown id still returns null, because TryGetValue leaves the out value at default. If LoadTable throws partway through, the dictionary is left assigned and empty. That was already true for five of the getters and isn't something this cleanup addresses.

Nothing changes for callers. The public method names, parameters and return types stay the same, and the name list and other list accessors don't change. New tables with a lookup need only a static dictionary field and a one-line getter.

A test should confirm a few things for each of the six getters. A known id returns the row whose ID matches. An unknown id returns null. A second call reuses the cached dictionary and doesn't reload the table. For shop, the list loader and the id lookup should each work when called first, in either order, and a row fetched by id should match the row with that ID in the list. A row type without a public int ID field should fail loudly, not quietly return null.